The debug "hook" command can choose a creature that a player is already controlling, for example a player's fish body, if it happens to be the nearest one with the requested id. It should only hook free creatures, so that test scenarios exercising catches stay deterministic and never grab a player.

Hook starts from the local player's position, or Vector3.zero if there is none. It collects every Creature whose SpawnableId matches the id and that IsServerInitialized, and picks the one closest to that position. It spawns a rod and attaches it to that creature with SetAttachedRod. Nothing excludes creatures with an Owner. The match tests hook prey by id right next to the host's fish body, and that body may share a spawnable id with the prey. So the nearest match can be the player's own body, and the test would hook the wrong creature.

The smallest fix is to add `c.Owner == null` to the existing Where filter. Ownerless creatures are the only valid catches. The distance ordering and the "no creature" exception stay as they are, so if only owned creatures match, the command still throws. I'll check how Owner is set for player bodies. A test should hook by a prey's id while the player's body shares that id, and assert that the prey, not the body, leaves AlivePrey.